The shared test helper that builds a spawner with a pooled prefab can only create a bare spawner. It needs to be able to give that spawner child spawn-point nodes as well, so that tests can cover spawners that pick from placed spawn locations.

Today the Spawner<T> helper builds an inactive "Rock" prefab carrying a collider, Spawnable and Probe. It then creates the spawner through Make<T>() and wires up the prefab list, the cap and a parent transform. Because the spawner comes from Make, nothing can be attached to its GameObject before T's component is added. That matters if the spawner probably gathers its SpawnNode children when it is added (in Awake, say). Nodes attached afterwards would be missed.

So I'll add an optional nodes count that defaults to 0, so existing callers like Spawner<Spawner>(2) keep working unchanged. The helper creates a plain "Spawner" GameObject first and makes that many SpawnNode children on it, placing each at x = i so the positions are distinct and easy to assert. Only then does it add T. A test should check that spawns land on those node positions. It's still worth checking when Spawner actually collects its nodes.